The bitmap editor's theme-colour code no longer fits the colour-theme types it uses. The theme-colour buttons and the invert/alternate checkboxes refer to colour meanings and transformation values by names that the current definitions probably no longer have, so the editor is likely not building. I want every theme button (dark, bright, six accents, hyperlink, visited hyperlink) to edit its matching theme colour again. I also want the two checkboxes to store a transformation that the editor reads back the same way when the definition is loaded, so the boxes show what was saved.

Right now the click handler matches on the button's Name and calls EditThemeColor with names like ColorMeaning.DarkColor1, BrightColor2, Accent3, HyperlinkColor and VisitedHyperlinkColor. The checkbox handler writes Definition.ColorTransformation using InvertAndAlternateHueAndLuminance, InvertColors and AlternateHueAndLuminance. Those names probably no longer exist on ColorMeaning or on ColorTheme.ColorThemeTransfomation. The members actually in use elsewhere in this editor are Text_dark_1, Text_dark_2, Text_bright_1, Text_bright_2, Accent_1 to Accent_6, Hyperlink and Visited_Hyperlink, plus the transformation values inverted, alternate and normal. The refresh code that paints the buttons and sets the checkboxes on load is also being moved to these names.

The fix for the buttons is a plain one-to-one rename. Each Case keeps its button name and points at the matching meaning: inpbutDark1 goes to Text_dark_1, inpbutAccent4 goes to Accent_4, inpbutVisitedHyperlink goes to Visited_Hyperlink, and so on. I need to be careful that dark/bright and 1/2 stay paired the way the buttons are labelled, because a swap would still compile and would quietly edit the wrong colour. The comment above the Select Case already warns that a renamed button just does nothing, and I am leaving that behaviour as it is.

For the transformation I considered looking for a single member that means "both", like the old combined value. The load side, though, now tests each box separately with HasFlag(inverted) and HasFlag(alternate). So writing inverted Or alternate when both boxes are ticked is the choice that round-trips: each HasFlag sees its own bit. Only inverted or only alternate are written alone, and the unticked case stays on Normal. VB is case-insensitive, so Normal and the normal used elsewhere are the same member. I should confirm the enum is really a flags enum with distinct bits for inverted and alternate, and that normal is zero. Otherwise Or could produce a value the colour code does not expect.

One edge case is worth keeping in mind. If normal is zero, HasFlag(normal) would always be true, but nothing here tests it that way. The InternalCall guard still stops the handler from writing back while the load code is setting the checkboxes. Other code that switches on ColorTransformation with a Select Case, instead of testing flags, would not match the combined value and still needs a look. GetThemeColor is called with the transformation, so it is probably one such place.

A test should click each of the twelve buttons and check that EditThemeColor gets the intended meaning. It should also set all four checkbox combinations, reload the definition, and check that both boxes come back in the same state and that the colours shown use the matching transformation.